Reading the received invoices from the Selnora service has no test. When the service lists an invoice but gives back no file for it, the listing should still return that invoice with its number from the listing and an empty XML. It should report no error. One missing file should not hide the invoice or spoil the whole read, and this behaviour should be pinned down so it keeps working.

The existing test file already runs the outbound path against a local fake server. The fake answers sign-in, upload and the status lookup of K42, and gives "{}" to anything else. Nothing yet covers `LeggiFattureRicevuteSelnora` on `SelnoraFatRic`, the inbound listing. I add an answer for the `getByUsername` request on the received-invoices path. It returns one item: id R7, a filename, a sender description, one invoice numbered 7/A with status Consegnata, and totalElements 1. I leave the download of R7 to the catch-all "{}" on purpose, so the service hands back no file for it. The new test calls the listing with zero and empty arguments and true, the same call a user would make. It uses the same `LocalServer` pattern as the outbound test, on its own port.

The test should pin down three things: `Errore` stays null, `ListaFatture` holds exactly one `FatturaRicevuta`, and that entry has `zFR_InvoiceNumber` "7/A" and an empty `zFR_Xml`. `Assert.Empty` fails on null, so the listing has to set an empty value rather than leave the field unset. How the current code handles an empty download still needs a look. It may throw, set `Errore`, or drop the item. Each of those would make the test fail, which is the point. I prefer keeping the invoice with empty content over reporting an error, because the listing data alone is still useful to the caller.